When one parser instance is reused, a source that fails to parse leaves its errors in the accumulated messages. Every later parse then reports failure, even when the new source is valid. Each parse call should judge only its own buffer, so that a manager can be reused safely.

ParseSource resets ParserMessages and Structure before reading the buffer, but it leaves Messages alone. Its comment says that Messages keeps entries until Validate or Tokenize resets it. At the end it appends ParserMessages into Messages and computes the result as result && (Messages == null || !Messages.HasErrors). So an error from an earlier malformed source survives into the next call and makes a valid source return false. That is the bug. The fix is to clear Messages alongside ParserMessages at the start. The call already handles a null Messages in the final check, so nulling it fits the existing pattern. I also need to confirm that Messages is recreated before AddRange runs, probably in the parse path. Both comments that describe the carry-over have to be updated.

The test should reuse one ParserManager and one ParserInfo with ParserType.Rules. It first parses a malformed rule, msg('Saved' if &Count > ;, and asserts false. It then parses the well-formed msg('Saved') if &Count > 0; and asserts true, and finally asserts that parser.Output.HasErrors is false. Output probably reflects Messages, but I should check that.